The currency admin form rejects a blank exchange rate but lets any non-blank text through, so a value like "abc" or "1.2.3" slips past validation. The form should refuse a rate that is not a valid number, warn the user, and return focus to the rate field.

Right now validateName walks the name, abbreviation and rate strings in form order and stops at the first empty one, showing a message through Comm.winMsg and focusing that box. Its own summary says the rate's number format is not checked, so garbage text passes and any later conversion or save probably fails or stores bad data. I'm adding the format check here because this method already handles the rate field and owns the focus-and-warn pattern.

After the blank check, I'll run decimal.TryParse on the rate. If it fails, I'll show a separate "汇率格式不正确！" message, focus txtRate and return false. TryParse doesn't throw, and decimal fits a currency rate better than double. It uses the current culture, so "1,5" versus "1.5" depends on the machine, which is probably acceptable. Tests should check that a blank rate still gives the original message, non-numeric text gives the new one, and a valid decimal passes. I also need to update the summary comment.